The measure module carries many `using` directives that import namespaces nothing in the file references. AutoIMT, Constants, Measure models and others appear across the primitives and item-meta files. They clutter the headers, hide the real dependencies and produce IDE warnings. The files should import only what they use, with behaviour unchanged.

This file, which works with the LvStudy primitives, imports `Alsaren.Infrastructure.Constants`, `Alsaren.Infrastructure.Models.Measure` and `Alsaren.Modules.MeasureModule.Primitives.ImtNt.AutoIMT`. Nothing in it seems to resolve against those namespaces. The types it uses come from Enums, AutoMeasure and the LvStudy namespace, plus the `LvStudyPrimitive` and `LvStudyByLineGroupPrimitive` aliases. The same leftover imports, especially the AutoIMT one, show up across sibling primitives, the MeasureTypes partial class and the ItemMetas files. The cleanup should therefore be a sweep over the module, not a single file.

I drop only directives that the compiler or IDE flags as unused. I leave the rest alone: no reordering, and the aliases and ordering stay as they are. Extension methods are the risky edge case. A namespace like `Infrastructure.Extensions` or `Core.Extensions` can look unused even though it supplies an extension method, and removing it would break the build. The real check is a clean build of the whole solution. Behaviour cannot change, so existing measurement tests should pass untouched. No new test is needed.